The element API uses misleading names. The container's path and parent path are exposed as "value node" and "default node", and every typed value's getter is called GetValueType even though it returns the value itself. This makes callers confusing and error-prone. Rename these so the names say what they return, across the library and its callers.

Right now RootRequest stores its two relative-OID slots through SetValueNode and SetDefaultNode. Callers elsewhere read the path with GetValueNode().GetValueType(), and some of those casts to Element first. In practice the "value node" is the element's path and the "default node" is its parent path. Every TypedValue subclass also exposes GetValueType, but the return types differ: bool, int, int[], float and string. The base class also has GetValueTypeOrDefault, which returns the EmberElementType, so the same name means different things depending on the static type. I'm renaming the container accessors to SetPath/GetPath, SetParentPath/GetParentPath and SetContents/GetContents. The typed getters become GetBooleanValue, GetIntegerValue, GetOidValue, GetRealValue and GetStringValue, mirroring their existing setters.

RootRequest only needs its constructor updated and its doc comment reworded. The real work is at the call sites: encoders, the path lookup, the test app and the SimplSharp handlers. Behavior should stay identical, so tests should check that encoded connect requests still carry the same relative OID and that a lookup by path still finds the matching selector.